Open(pathName) reports its results as bare literals: 0 for success, -2 for a failed or null load, and -1 for a bad or missing path. Callers have to know these magic numbers. The method should return the SDK's named result codes, so results compare consistently with the rest of the API.

Open sets ret to 0 at the start. An inner catch turns a failed or null load into -2, and an outer catch turns a bad or missing path into -1. Callers can only read these as raw numbers. The SDK already has named codes in poslayout.LPEConst, so the fix is to return CPE_SUCCESS, CPE_E_FORMAT for the load failure, and CPE_E_OTHER for the path failure. I'm using the existing constants rather than adding a new enum or a local set of codes, so Open speaks the same vocabulary as the rest of the library.

I need to check the values of those constants in LPEConst. If CPE_SUCCESS isn't 0, or the error codes aren't -2 and -1, existing callers comparing against literals will break. The documentation remark about non-zero meaning error also depends on CPE_SUCCESS being 0. A test should open a valid file, a missing path and a malformed or unloadable file, and assert each gives its named constant.